The DataRow helpers IsEmpty and NotEmpty in DataRowExtensions can only be called as static methods today, for example DataRowExtensions.IsEmpty(row, "Name"). The class is named as an extensions class, and the TreeNode and List helpers it sits beside get the same treatment, but none of them can be called on the instance. I want row.IsEmpty(...) and row.NotEmpty(...) to work for every overload: column index, column name, DataColumn, and DataColumn with a DataRowVersion. Existing static calls must keep compiling, and the empty/not-empty rules must not change.

Right now each IsEmpty and NotEmpty overload takes the DataRow as a plain first parameter. Call sites therefore have to name the class, even though DataRowExtensions is static and its name says these are meant to be extensions. A cell counts as empty when the row reports it null, or when its value's ToString() is the empty string. A string of spaces counts as not empty. NotEmpty is the exact negation for the same overload. None of that logic needs to change.

The least invasive fix is to mark the DataRow parameter with `this` on all eight overloads. A wrapper or a new type would add surface for no gain. Adding `this` keeps the signatures and semantics identical, and plain static calls still compile. The one thing to watch is whether the class is top-level, non-generic and static. It is declared public static here, so it qualifies. Call sites also need the class's namespace in scope before the instance syntax resolves, which probably holds wherever the static calls already compile.

The TreeNode traversal/Sort/Twin helpers and the List helpers (Shuffle, Swap, MoveUp/MoveDown, Clone, Load/Save, Fill) get the same `this` treatment at the same time, so the helper classes stay consistent. A test should call each overload through instance syntax on DBNull, "", and "  " cells. It should check that IsEmpty and NotEmpty disagree in every case. It should also cover the DataRowVersion overload on a modified row.